Texture loading uses hard-coded counts (52, 26, 14, 5) for the effect, menu, projectile and weapon enums. When someone adds or removes an enum member, these counts silently drift. Assets then go unloaded, or a numeric name is requested and the load fails. The loop bounds should follow each enum automatically.

Right now Initialize loads each texture group in a loop up to a literal count. It casts each index to EffectTexture, MenuTexture, ProjectileTexture or Weapon and uses the member's name as the asset path. The comment above already warns that the counts must match the enum members numbered from zero. An unnamed value turns into a numeric name and the load fails. So every enum edit needs a matching edit here, and nothing enforces that. I'll append a trailing Count member to each of the four enums and loop to (int)Enum.Count. Count then tracks the member count only while the members keep running from zero without gaps, which the comment already requires. I prefer this to Enum.GetValues because Count is a compile-time constant, and it suits the existing index-equals-position scheme.

Edge cases: Count itself must never be loaded, and the strict less-than bound handles that. Anything that iterates or switches over these enums elsewhere probably needs a look, so Count isn't treated as a real texture or weapon. Weapon especially may be used in gameplay code or UI cycling. A test should check that each list's length equals its Count and that every name below Count resolves to an asset.